When a package's filing-office assignment is cancelled, its detail still shows the old filing-office mark and name after it is re-read. This happens both when cancelling a prepared assignment and when revoking an assignment that was already given. Re-reading a package must clear any filing-office values that no longer apply. The tests also need to cover three more cases: a cancelled shredded package must not be offered for borrowing, a lost package must be returnable and end up stored again, and looking up a non-existent package must report the right message.

`ReadDetailBaliku` checks its argument and then calls `ReadDetail(ixsZup)` on the same object. After that it turns the state, loan and shredding flags into text through `StavyNaText`. The tests reuse one detail object across several operations. After `StornoPrideleniSpisovne` and `ZrusitPrideleniBalikuSpisovne` they check only `StavSul`. That check hides a stale-data problem. The fields that hold the package mark, the filing-office name and abbreviation, and the "is in filing office" flag keep their earlier values. `ReadDetail` probably leaves a field untouched when the source row has no value for it, instead of writing null. After the assignment is cancelled, `ZnackaZup` keeps showing something like "SO/<year>/1" even though the package no longer has a filing-office number.

The fix belongs in `ReadDetailBaliku` itself. Before calling `ReadDetail`, I reset `m_JeVeSpisovne` to `GBoolean.Null`, and I reset `m_oZnackaZup`, `m_oNazevSpisovnyAkt` and `m_oZkratkaSpisovnyAkt` to `GString.Null`. I could make every cancel operation null these fields itself. That would spread the same knowledge over several methods and would still leave any other reload path stale. I could also change `ReadDetail` so it always overwrites. It is shared code, though, and I would need to check every caller before changing its contract. Clearing just the filing-office fields at the start of the package reload is the narrowest change that makes a re-read reflect the stored state.

The tests should pin this down directly. After `StornoPrideleniSpisovne`, the state must be `VPriprave` and `ZnackaZup.IsNull` must be true. In the assign-then-revoke flow, I get a fresh object through `GSpiClientCommon.SetDetailBaliku` after `PridelitBalikSpisovne`. On that object I check that the state is `Pridelen` and that the mark is "SO/" plus the current year plus "/1". That proves the mark is really loaded when it exists, so the later null check after `ZrusitPrideleniBalikuSpisovne` (state `Predano`) means something. Without the positive check, a field that is always null would pass.

I also want coverage for the action flags in two edge cases. The first is a shredded package that is then cancelled with `StornovaniBaliku(Spa)`. With the `Detail` view, neither `ActionVypujcitBalikEnabled` nor `LzeVypujcitZeSpisovny` may be true, because a cancelled package must not be lent. This is also sensitive to stale data, since `m_JeVeSpisovne` could otherwise keep an old true. The second is a package marked lost with `ZtratitZeSpisovny`. After reloading it through `SetDetailBaliku`, the action to return a lost package must be enabled. Calling `NaleztZtracenyVeSpisovne` must then leave `StavSul` at `SpicsulEnum.UlozenoVeSpisovne`. Whether these flags and operations already behave this way still needs a look when I run the tests.

One existing assertion changes. Calling `SetDetailBaliku` with the unknown key "ZUP999999999" is now expected to throw a `GException` whose message is `Text(23120258)` instead of `Text(23120242)`. The tests only pin the message number, not its wording. The lookup path in other files probably raises the new code for a missing package, and the assertion has to match it. I should make sure no other caller or test still expects the old code for this case.

Beyond the reset itself, I should check whether other reload methods on the detail class have the same stale-field pattern. I also need to confirm that `StavyNaText` and the enabled-action logic do not read these fields before `ReadDetail` fills them. After the reset they start out null rather than holding leftover values.